The launcher's server base is fixed at compile time, so the in-process tests can't send requests to a scripted local server. Allow the base to be overridden at runtime by an environment variable, and default to the usual production base when it isn't set.

Right now Config.Server is a const holding the production base. On top of that, several call sites don't use it at all: the idx and pack downloads and the launcher self-update each hardcode the full URL. A test harness that points everything at a loopback port can't redirect any of those. I'm turning Server into a static readonly field that reads TELDALIO_LAUNCHER_SERVER and falls back to the old value through ??. Now it's resolved once, when Config is first touched, and not inlined into callers. I'm not adding a settings file or a command-line flag, because the test runner already controls the environment. I'm also not making Server mutable, since that would let any code swap it mid-run. The header comment gets updated to match.

Two things follow from this. Server can't be used in const contexts anymore, such as attribute arguments or switch cases, so I still need to check whether anything uses it that way. Every literal URL also has to route through Config.Server. The test listener builds its prefix from Server with the trailing slash trimmed, which keeps a value that ends in a slash usable there. The concatenations in Api, though, would produce a double slash, and I probably need to check that. A test should confirm that with the variable set, the idx, pack and update requests all reach the loopback listener.